Two list-reading calls in the verification configuration API client fail when the server's body is a bare JSON array, or another non-object value, instead of an object with a "data" property. The code throws rather than reading the list. A top-level array should be read as the list, and any other non-object body should give an empty list, as it does now for {"data":null}.

Today both parsing blocks call doc.RootElement.TryGetProperty("data", dataEl) unconditionally and fall back to the root element only when the property is missing. JsonElement.TryGetProperty throws an InvalidOperationException when the element is not an object. So the "use the root" fallback, which is clearly meant for servers that return a plain array, never works for an array: the call throws first. It also throws for a scalar or null root. The code after that fallback already does the right thing once it gets an element. If the element is not an array, it returns the empty lista. If it is, it enumerates and skips non-object items.

The smallest fix is to check the root's ValueKind for Object before asking for "data", and otherwise take the root itself. I prefer this to wrapping the call in a try/catch, because it keeps the existing flow. An object without "data" still falls back to the root and then returns empty, because an object is not an array. I'll apply the same guard to both methods, since they share the pattern. Tests should cover a bare array root with object items, which should be parsed. They should also cover a root of null, a number or a string, which should return an empty list without throwing. Finally, they should confirm that the {"data":[...]} and {"data":null} shapes behave as before.